The service side of the voice channel cannot host the floating-point client, and it is awkward to exercise. A FloatingPoint client has no launch entry alongside Kuwo. An ordinary client message, which carries Msg and Command rather than the lower-case register keys, crashes the register check instead of reaching the message handlers. Shutting down leaves connected clients open. The controller also needs to be usable from tests and from the new service controller.

Right now ServerMessageController is internal, so the test project and the new service controller cannot reach its Instance, IsClientRegistered, SendMessage or ResponseMessage. Its launchable-wait table only knows Kuwo, so a FloatingPoint client has nothing to signal or wait on. In the incoming-message path it calls dataObj["msg"].ToString() and dataObj["command"].ToString() and then msg.Equals(...). A normal ClientMessage has no lower-case "msg" key, so that indexer returns null and the call throws. The catch then swallows the message instead of passing it to MessageEvent. I want null-conditional reads and "connect".Equals(msg) so that only a true register request takes the register branch. I'd rather do that than try a case-insensitive lookup, which would send any message whose Msg/Command happened to read connect/register down the register path. Everything else falls through.

Uninitial currently only stops the channel and unsubscribes from its events. Clients stay in _clientList with open sockets, so a later Initial in the same process, as happens between tests on the same loopback setup, sees stale registrations. Under the _clientList lock I'll mark each context IsConnectExit, close its Client if one exists, and clear the list. Tests should pin down three things: the FloatingPoint and Kuwo registrations succeed and unknown names are refused, request/answer pairs match on serial in both directions, and a push with serial 0 arrives.